In the XML parser's `DeserializeEvent`, the local list that gathers parsed event entries is named `roi`. It holds rule-based event records and `BehaviorAlarmInfo` alarm records, not regions of interest, so the name misleads readers. The list should have a name that says what it holds. Behavior must stay exactly the same.

`DeserializeEvent` builds a local list named `roi`. For rule-based data it adds dictionaries tagged "Event" that carry `RuleName` and `RuleType`. For `BehaviorAlarmInfo` data it adds alarm dictionaries with `EventType` and `UtcTime` set. After the loop it appends the list to the `events` ref parameter and returns whether the list is non-empty. The name `roi` suggests regions of interest, but nothing in this method deals with regions, so it is probably a leftover from other parsing code and makes the method harder to follow.

I am renaming the list to `eventDicts`, which matches its element type and its purpose. Other options, such as appending directly to `events`, would change the return value: `events` may already hold entries, so `events.Count != 0` would no longer mean "this call found something." A separate local therefore stays. The rename touches the declaration, both `Add` calls, the `AddRange` call and the return. Nothing outside the method is affected, so no test changes are needed. Existing tests should still pass, including the case that returns false when no events are found.